The credit document and the payment-agreement (cobranza) document both end with the same pair of signature lines: "Firma del estudiante" on one side and "Representante autorizado" on the other, separated by a fixed gap. Each document builds this block separately, so any change to the wording, line colour, font size or spacing has to be made twice and can easily drift. Both documents should render one shared signature block and keep looking exactly as they do today.

Right now, after the optional observations card, the credit document's composition adds an item with 28 points of top padding. That item holds a row built inline with two relative columns and a 34-point constant item between them. Each column draws a 1-point horizontal line in #6B7280 and a centred 9-point caption under it. The cobranza document carries an almost identical copy. The only difference is that its copy lacks the comment explaining the fixed gap. Two copies of the same layout is the whole problem.

I'll pull the row out into an internal static method on CreditoDocumentoService that takes an IContainer. It will sit next to the existing helpers such as Encabezado, and the documents already call helpers like Tarjeta and PiePagina through Element. The call site becomes Element on the padded item, and the PaddingTop(28) stays at the caller, because spacing above the block belongs to each document's flow rather than to the block itself. I'm keeping the gap comment with the extracted code, since that is where the reasoning now lives. I'm not parameterising the captions, because both documents use the same ones.

The cobranza service then calls the same helper unqualified. I still need to check how it resolves: probably through a using static or a shared helper arrangement, like the other helpers it uses. Otherwise I'll have to qualify the call. A test should render both documents and confirm that they still contain both captions and produce output without layout exceptions.